The tests cast values that already have the target type. `CurrentExerciseConfiguration` is cast to `IExerciseConfiguration`, and the result of `Object.Instantiate` on a `TrafficSetting` is cast to `TrafficSetting`. These casts are noise and make the tests harder to read. The tests should state the same things without them, and behaviour should stay exactly the same.

In this test, after `StartLoaded` in TrainingManager mode, I read the played exercise by casting `Resolve<IContextService>().CurrentExerciseConfiguration` to `IExerciseConfiguration` before going to `ExerciseTemplate.TrainingManagerExercise`. A circuit-line test has the same cast. The traffic tests cast the result of `Object.Instantiate(Resources.Load<TrafficSetting>(...))` to `TrafficSetting`. I expect the property already exposes an interface type that has `ExerciseTemplate`. I also expect `Instantiate` is generic and returns `T`. If both hold, the casts do nothing, so I drop them and keep the rest of each expression as it is.

Two other approaches are possible. I could keep the casts for safety or add a local with an explicit type, but both add clutter for no gain. I need to confirm that the declared type of `CurrentExerciseConfiguration` really gives `ExerciseTemplate` without a cast. If it does not, the test will not compile. The assertions themselves stay the same. The single goal still has alias "saved_goal", and the main vehicle's position still equals `spawn`. Running the existing tests unchanged is enough to confirm this.